The electrostatic monitoring module page (SP_JD02B) sends its commands only over the serial port and the TCP client connection. When the app runs as a TCP server and the device is connected to it, three actions do nothing for that device: reading the monitor state, reading the configuration, and writing the configuration. These commands should also reach a device connected through the TCP server, the same way they already reach one on serial or on the TCP client.

Right now each send method on this page builds its frame from the SPJD02BCmd helper once for each transport call. It hands those frames to App.SerialPortHelper?.SendData and App.TcpHelper?.SendDataSync. The null-conditional calls mean whichever transport is inactive is simply skipped. The TCP server path is never called, so a device attached that way never gets the read-monitor, read-config or write-config request. The fix is to add App.TcpServerSendData with the same frame next to the other two calls, in all three places. Other pages probably already use this call, so this follows existing practice.

I won't redesign the fan-out into a shared helper here. The page's pattern is one line per transport, and a small edit is the least risky. TcpServerSendData takes no `?.`. I expect it to handle the case where no server is running, but I still need to check that. I also need to check that responses coming in through the server reach HandleReadElectrostaticMonitor and HandleReadConfigurationParam the same way they do for the other transports. The frame bytes don't change. The new unit tests pin those bytes for address 0x0102: the read-config frame, the write frame with limits multiplied by 100, the read-monitor frame, and the checks for product ID and checksum.